An ECU filter saved with an explicit direction (for example Rx) should come back with that direction when the block is saved and opened again. When its frame lists are empty, or their first frame's DirFlag is neither 1 nor 2, the direction property shows Unknown instead. The wrong filter settings are shown and used.

InitECUDirectionProp fills the direction property from the configured frame lists. If either the Tx list or the Rx list has a first frame with DirFlag 1, the value becomes Tx. DirFlag 2 maps to Rx. In every other case the else branch writes new VDirection(DirectionType.Uknown).ToString(). After the block is opened again the frame lists may well be empty, probably because they are built only later. In that case the fallback throws away the direction that the filter already holds in mDirection, including a value restored from the saved data.

The fix is in the else branch. It should assign mDirection and not the hard-coded Unknown, and the header comment has to say so too. I keep the DirFlag checks as they are, because real frame data should still decide the direction. I don't make a fresh filter default to Tx or Rx. It falls back to whatever mDirection holds, so I still need to confirm that mDirection starts as a usable string. The save/restore test sets an ECU filter to "Rx", saves, reopens, and checks that the direction reads "Rx" along with the other settings.